Saving the per-account user record is unreliable because the save-category names no longer agree. WriteUserData checks one set of category names, while its callers (the lucky-draw timer, hero choice, new-hero and new-unit tracking, formation saving) pass others, some of which describe the wrong data. The result is that some saves do not build and others probably skip the fields they were meant to persist. Callers and the writer should share one consistent set of category names, each naming the data it saves. A full save should still write every field.

WriteUserData loads the account's JSON record, or starts a new UserInfoRecord if there is none. It then overwrites the fields that match the requested WriteDateType, plus the head picture, and saves the record. Today each branch tests WDT_Init plus one category: WDT_Magic, WDT_Hero, WDT_LuckTime, WDT_Arms, WDT_Super, WDT_NewUnits or WDT_NewHeros. The callers don't use these names. LocalNotificationPush passes LuckTime, CharacterHeroMgr passes NewHero, ArmsIntoUI passes Formation, ChooseSet passes PVPArmsData after a hero pick, and ArmsDataMgr passes BATTLE_NET when the new-unit set changes. Some of these are probably leftovers from an older naming. The ChooseSet and ArmsDataMgr calls don't even name the data being written, so even where they compile they probably match no branch, and the hero or new-unit change never reaches disk.

I'll settle on one WDT_-prefixed naming and make the writer and every caller use it. The "write everything" value becomes WDT_ALL, which says what it does better than WDT_Init. The singular forms WDT_NewUnit, WDT_NewHero and WDT_SuperUnit match the record fields they guard. Callers then pass the category that matches what they changed: WDT_LuckTime for the draw timer, WDT_Hero for hero choice, WDT_NewHero and WDT_NewUnit for the "new" markers, and WDT_Arms for formation saving. I could keep the old names as aliases, but that would leave two vocabularies, and wrong-category calls like BATTLE_NET would keep working silently. Renaming outright forces every call site to be fixed. The enum definition and any other callers, including any that still pass WDT_Init, need a look so nothing still refers to a removed name.

Behaviour that should not shift: the file is still read before writing, so a single-category save keeps the other fields from the previous save. m_strUserHeadPic is still written on every call, whatever the type. WDT_ALL must hit every branch. A null record on first run still starts from an empty UserInfoRecord. Some other renames in the same area, for race, town state and server list values, follow the same clean-up and have to build along with it.

A test should call WriteUserData with WDT_NewUnit after seeding a record, then check that m_NewUnit changed while m_HeroID, m_MagicID and the arms lists kept their earlier values. The same check should run for WDT_Hero and WDT_LuckTime. A WDT_ALL call should refresh every field, and the head picture should update under any type.